The game has no central place for its tuning values, such as the release/testing switch, the level cap, the life maximum and refill interval, the gem prices for refilling hearts and for the rating bonus, and how often the rate prompt reappears. The lives, map, start panel and rating code need shared values for these so the numbers agree everywhere.

Today the config class holds only the editor flag, the app name and the request-data keys. The new lives store reads the maximum lives and the refill interval from it. The start panel compares a level against MAX_LEVEL_COUNT and is about to check how long it has been since the rate prompt last opened. The map builds MAX_LEVEL_COUNT + 1 entries in its levels container. All of them need one shared source. I am making these compile-time constants on Config rather than literals in each caller, so a value such as 1800 seconds per life is set once. The release flag stays a const because it only matters for test builds.

Values: 5 lives with one returning every 1800 seconds, 15 levels, 30 gems to refill hearts, a 20-gem rate bonus, and a rate interval of 86400 seconds. The life code caps recovery at the maximum. Tests should pin the map's level count to MAX_LEVEL_COUNT + 1 and check the heart countdown against LIFE_INCREASE_SEC.